Many input boxes on this settings form (the text, position, font and picture fields, plus the column-position box) are told to keep no input history by using a "history type" value literally named False. It reads like a boolean and is easy to misread as "not the default" or "disabled by mistake". The history-type options are being tidied so there is one clearly named "no history" choice. This form needs to use it, keeping the current behaviour: none of these fields should remember or suggest earlier entries. The project must still build and the form must open as before.

In InitializeComponentPart2 every one of these FennotroControl text boxes gets an explicit history setting. That covers txtText1 to txtText4 with their X, Y, FontSize and FontName fields, txtPic1 and txtPic2 with H, W, X and Y, and txtColumn3X. Each one sets HistoryType to CL.General.HistoyType.False, and most also set HistoryString to null. The intent is plain: these are layout numbers and font names that nobody wants autocompleted from earlier sessions, so history is off.

The trouble is the enum member's name. HistoyType.False looks like a bool that slipped into an enum. Alongside members such as Master, TextBox, Column, Date or Form, it isn't obvious that False means "record nothing". I'm moving the "no history" meaning onto HistoyType.None across the code. That means every reference to False has to move, or the build breaks as soon as the old member is removed. The HistoyType spelling is odd too. Renaming the type would touch far more code, though, so I'm leaving it alone here.

I could keep False as an obsolete alias with the same underlying value. That would leave two names for one meaning, and it would push warnings into every designer file instead of fixing them. I could also delete the assignments and rely on the property's default. I'm not sure what that default is, though, and the Windows Forms designer writes out non-default values anyway, so the line would probably come back with whatever value the default really is. Writing HistoyType.None explicitly keeps the intent visible and keeps the serialized form stable.

This InitializeComponent is split into numbered parts, so the designer probably won't round-trip it cleanly. I'll make the edits by hand and match the existing line style exactly: fully qualified CL.General.HistoyType.None, one line per control, with nothing else touched. Location, MaxLength, DataType, InsertVirgol and HistoryString stay as they are. Designer code refers to the member by name, not by its integer value, so any change in None's numeric position won't reach this file. I should still check that no saved settings or history store keys on the raw integer.

The same substitution is needed wherever False is still used in the project, for example the KosorMahane payroll combo boxes. Some other forms currently use different members, such as Master, TextBox, MoshtariS, Column, NotSave, Date, Form or Labels, and those are being moved to None as well. That is a behaviour change for those controls, not just a rename. For txtNameKalaNew, the comment above the assignment still says name history is recorded at master level, and that needs a look so it doesn't contradict the new value. Any control that keeps a non-null HistoryString, like "NameKala", "DateForm" or "Date1Form", should be checked for whether the string still means anything once the type is None.

For verification, the solution should build with no remaining reference to HistoyType.False. This form should open and lay out the same. Typing a value into a field such as txtText1FontSize and then reopening the form should offer no remembered entries. A small test that builds the form and checks HistoryType on each of these controls equals HistoyType.None would pin down the intent.